The deferred template builders across the compiled XAML code have generic or numbered names, such as TemplateBuilder or XamlClosure_160. A reader cannot tell which control's template each one builds. Each builder should be named after the control it templates, so the code is readable and stack traces point somewhere meaningful.

In this file the ControlTemplate for RadioMenuFlyoutItem sets its Content to a DeferredTransformationFactoryV2<Control> that wraps TemplateBuilder.Build. The comment beside it explains the deferral: Build runs once for each item that applies the template. "TemplateBuilder" says nothing about which template it builds. Across the project the same pattern uses TemplateClosure, ControlTemplateClosure and XamlClosure_NNN, which collide in meaning and are hard to trace. So I am renaming the builder to RadioMenuFlyoutItemTemplateBuilder, in line with the CheckBox, AutoCompleteBox and ListViewHeaderItem closures being renamed alongside it.

This is a rename only. The factory call, the context push and pop, and the setter assignment stay the same, and the comment is reworded only to carry the new name. The class declaration itself probably lives elsewhere and has to be renamed in step, along with any other reference to the old name, or the build fails. A test should confirm that RadioMenuFlyoutItem still gets a fresh visual tree for each instance, and that the build succeeds.